The profile save test only checks that a settings backup file exists after saving. Both saves write identical settings, so the test cannot tell whether the backup holds the previous file or a copy of the new one. A user restoring from the backup needs the last good settings, so the test should prove that.

Right now the test adds a profile named "Adventurer", saves, and saves the same settings again. It then asserts only that `paths.SettingsFile + ".bak"` exists. Because the two saves write the same content, the assertion would still pass if the store copied the new file into the backup, wrote the backup after replacing the main file, or wrote something truncated. What matters is that the backup is the earlier file, unchanged, and the test never checks that.

I'll make the two saves differ. The first save uses "Wanderer". Then I read the settings file's bytes, rename the profile to "Adventurer" and save again. The backup must then equal those captured bytes exactly. I compare raw bytes rather than parsing the backup, because the backup should be a straight copy, not a re-serialisation. I capture after the first save so there is a prior file to back up. The existing check that the loaded username is "Adventurer" now also shows the second save reached the main file. The damaged-file and bad-profile checks that follow stay as they are. If the store fails this, its backup step probably needs a look too.